Tests that start the game more than once on the same saved data each build their own temporary data folder path by hand, copying the same temp-path-plus-GUID expression. The copies should go away, so every test gets a fresh data folder the same way the default start does.

Today StartGame falls back to an inline expression when no data_path is passed. It combines Path.GetTempPath() with "game-tests-" and a GUID formatted as "N", then passes the result to Engine.Reset. Several restart tests in the seasonal, service, shop and debug-menu suites repeat that same expression so that their two Run calls share one folder. Some spell it System.IO.Path. If the prefix or format changes in one place, the copies drift apart.

I'll give the helper a small public static method that returns a fresh folder path. StartGame's fallback will call it, and so will each restart test. That way there is only one place that makes the path. Each call still has to give a new GUID, so two tests never share a folder, while one test reuses its own path across starts. No test needs new checks. The existing restart tests still passing is the proof. I'm also folding the repeated coin-prefab setup into one CoinPrefab helper in the coin collection tests.